The generated controller files in the TenderingSupport data sheet manager start with long lists of using directives. Many of them bring in namespaces that nothing in the file references. Examples are the marketplace menu and base controller namespaces, community service contracts, translator configuration, and the project's own controller base and extensions namespaces. This clutter makes the files hard to read and review. It also makes the projects look dependent on assemblies they may not need. Trim each file's using block down to what the code actually uses, with no change in behaviour.

The generated controller in the Controllers.Generated namespace opens with a region of using directives. Those directives pull in Fenlalio.CommonLibrary.MvcBase map, menu and quick-link namespaces, and several MvcLib.ViewElements sub-namespaces such as Config, LinkActions, Behaviors, Enumerations and Rendering.Exporters. They also pull in ReferenceData and Translator service contracts, BusinessItemLibrary MVC, a range of AlneDex.Services Community and Marketplace contracts, Marketplace controller base and menu namespaces, and the TenderingSupport Controllers.Base and Generated.Extensions namespaces. Probably none of these are referenced by the body of this file; they look like a template default copied wholesale. I intend to keep only the System-level imports above the region, Fenlalio.CommonLibrary with its Common and Collections namespaces, MvcLib.ViewElements and its Elements namespace, the CB and SERVICES aliases, AlneDex.ReferenceData.Mvc.Client, and the TenderingSupport Models namespace.

I prefer pruning the imports file by file over adding global suppressions or leaving the lists alone. Compiler-verified removal is the only way to show which dependencies are real. The same cleanup applies to the sibling generated controllers in this area, so I am doing them together. The main risk is extension methods. Dropping a namespace such as Generated.Extensions or a ViewElements sub-namespace can quietly make an extension call fail to bind, or bind to a different overload, if one with the same name exists elsewhere. I need to check each removed namespace for extension classes used in the file. Type name ambiguity could also shift if a remaining namespace now resolves a name that was previously ambiguous, though fewer imports usually reduce ambiguity rather than add it. The aliases stay because they may be used further down.

Since these files are generated, the generator template probably emits the same lists. That template still needs a look, or regeneration will reintroduce the clutter. The test is a clean build of the project with no new errors, plus the existing controller tests still passing. That confirms the code still compiles and the tested behaviour is unchanged, but not that no extension method resolution shifted, since a call that binds to a different overload still compiles.